The desktop UI tests each carry their own copies of the same plumbing. Each one waits on TaldeNex's desktop-bootstrap until table t-s4 appears, builds an AuthSession field by field from a login, and clicks a control by calling the protected OnClick through reflection. In the keyboard/kiosk tests this means a private Click helper and a hand-built AuthSession for the deactivated-user case. Because the copies sit in separate test classes, they can drift apart. The test classes should use one shared set of main-window drivers so every test sets up and pokes the salon the same way.

Today the keyboard and kiosk test class calls SalonRun.With, Field, Key and Find, but keeps several pieces local. Its constructor waits for the bootstrap by polling TaldeNexFixture.Until against the r-centro desktop-bootstrap path until the JSON mentions t-s4. The numeric-pad test clicks the "2" TelrevioButton through a private static Click helper that invokes Control.OnClick by reflection. The 401 test logs Lucía in against the cloud and then copies every LoginResult field into a new AuthSession, pointing ServerBaseUrl at TaldeNex. The start tests and the queue tests repeat the same bootstrap wait, the same AuthSession copying and the same OnClick reflection, with their own Pump, Find and WithSalon. The queue tests also run a TcpListener printer sink.

I'm pulling all of this into one new shared file. It holds SalonRun with Auth(baseUrl) for the admin login, an Auth(login, baseUrl) overload for a caller that already has a LoginResult, and With, Pump and Find. It also holds a Sink class for the TCP printer. The header comment here should then point at tests/SalonRun.cs instead of CashRegisterTests.cs. For this class I use the overload, because the 401 test has to log in as lucia@bodegon.test against the cloud URL, not as the admin, while the session still targets _f.BaseUrl. The single-argument admin shortcut would be wrong here.

The bootstrap wait moves into a SalonRun.Bootstrap(fixture, predicate) helper. The t-s4 predicate stays with the caller, since it says which seeded data the test needs. The restaurant path and the Until call become shared. Click also moves onto SalonRun, so the local Click helper goes away. I'll check whether the BindingFlags import is still used anywhere in this file before I drop it. The other test classes switch their local helpers to the SalonRun versions and lose their now-unused usings in the same pass. That includes System.Reflection in the start tests, which no longer invoke OnClick by reflection themselves.

The behaviour must not change. The pad test still expects both the hints bar and the pad buffer to read "42" after D4 plus a click on "2". The 401 test still deactivates Lucía in the cloud's _users list and expects the salon to close as expired, with the login form returning and the password field focused. If these tests pass unchanged after the move, the shared helpers reproduce the old behaviour.